The string emptiness check in this fiscal I/O code still goes through the old `funcIsEmpty()` name, which no longer matches the string extension naming used elsewhere. The code should use the current `IsEmpty()` name so it builds against the updated helpers and reads consistently, with no change in behaviour.

Two places here check whether a string is empty through `funcIsEmpty()`. One is the `tpAmb` fallback: when `tpAmb` read from `resEvento` comes back empty, the whole document is searched instead. The other guards assigning `pCnpjCpf` to `TomaID` on the document data. The string extension is probably now called `IsEmpty()` as part of a wider cleanup of the `func` prefix, so these call sites have to follow or the file won't compile. I only switch the method name. The conditions and their negation stay as they are, so the fallback and the `TomaID` assignment behave exactly as before.

Before making this change I need to confirm that `IsEmpty()` has the same semantics as the old method, especially for null and whitespace-only strings. If it treats those differently, `tpAmb` or `TomaID` could change quietly. I should also search the project for any remaining `funcIsEmpty` callers. A test should pin that a missing `tpAmb` in `resEvento` still falls back to a document-wide search, and that an empty CNPJ/CPF leaves `TomaID` unset.